The property descriptor setup for web reference generic output parameters passes its metadata, getter, setter and multiline arguments by parameter name (info2, getter, setter, isMultiline). The same slot is called info2 here and propertyMetadata elsewhere, so these calls depend on constructor parameter names that are not consistent across descriptor types and are probably about to change. Those calls should keep building when the names change. Every property must keep exactly the same behaviour: the same metadata, getters, setters, read-only status for the Original* entries, and defaults for MinOccurs, MaxOccurs and Nillable.

The static initialisation builds six descriptors: OriginalDescription, OriginalName, MinOccurs, MaxOccurs, Nillable and OriginalNameSpace. Each call passes a PropertyDescriptorInfo as `info:`. After that come a lambda that returns the matching metadata, a getter, a setter, and, for the string descriptors, a multiline flag. All of these go by name: `info2:`, `getter:`, `setter:`, `isMultiline:`. OriginalDescription, OriginalName and OriginalNameSpace pass a null setter, which keeps them read-only. MinOccurs, MaxOccurs and Nillable get real setters, and their defaults come from the instance's *DefaultValue members.

The weak point is the naming. The second argument is `info2` on these descriptor constructors. In the input-parameter code the same slot is `propertyMetadata`. The names are already inconsistent and are probably being changed across the descriptor types. A call that uses a name breaks when the parameter is renamed, even if the order and types stay the same. I want these calls to bind by position so they keep compiling through that change.

I could switch to whatever the new names turn out to be. That only moves the problem, and it would also tie this file to decisions made in other files. Positional arguments match the order, which is the part that actually stays the same. I keep `info:` named. It is the first parameter, so a named argument in its own position followed by positional ones is still valid, and it keeps the long PropertyDescriptorInfo line easy to read. I am not touching the info contents at all, including the flag that sets Nillable apart from Min and Max.

The risk is order. For each call I need to check that the arguments really are, in order, the metadata function, the getter, the setter and then isMultiline. A null in the wrong place would be the worst mistake. A null setter that ended up in another slot could silently turn a read-only Original* property into something else, or break the build. OriginalDescription and Nillable take only three arguments after info, while the StringPropertyDescriptor calls take four, ending in `false`. I also still need to look at whether any of these descriptor types have overloads. If they do, a bare `null` could make overload resolution ambiguous or choose a different constructor than the named form did. If that happens, I would need a cast, not names.

This is not the only place with this pattern. The input-parameter descriptors drop `propertyMetadata:`, `getter:` and `setter:` in the same way. The web reference property list moves to explicitly typed `Pair.Create<PropertyDescriptor, PropertyMetadata>`, and some collection metadata fields become typed as `CollectionMetadata`. Those are part of the same move to make calls depend on types and positions rather than on names or inference. I should search for any other descriptor constructions that still use these parameter names, so none are left behind.

A test should pin down behaviour, not syntax. For each of the six descriptors:
- The getter should return the field it names.
- The Original* descriptors should refuse writes, since they have no setter.
- The MinOccurs, MaxOccurs and Nillable setters should round-trip a value.
- The defaults should come from MinOccursDefaultValue, MaxOccursDefaultValue and NillableDefaultValue.
- The metadata each descriptor reports should be the matching *PropertyMetadata.
- The string descriptors should report multiline as false.

If two arguments were swapped, at least one of these checks would fail.